The website-publish path and the eBay-listing path each carry their own copy of the code that issues a new DESKTOP SKU and hosts a card's local images. The two copies can drift apart. Both paths should share one definition so SKUs are never reissued and uploads behave the same way.

Today the publish handler and the eBay path each open an AppDbContext, pass every card's Sku, trashed ones included, to SkuGenerator.GenerateDesktopId, and then loop over card.Images. The loop uploads each image that has no PublicUrl but whose FilePath still exists. The comments in the two copies already differ in wording. The code is nearly identical, so a future fix such as a change to which SKUs count or which images qualify could land in one path and not the other. I'll pull both pieces into private static helpers on MainViewModel, one returning a fresh SKU and one uploading a card's images.

I want each call site to keep its current behaviour. The publish path puts the SKU in a local that EditCard later stores, and it keeps its App.ImageHost.IsConfigured guard before uploading. The eBay path assigns card.Sku directly and uploads without that guard, and I'm not changing that. The helper's summary says a host that is not set up returns no URL, and I should confirm that against the image host before relying on it. Tests should pin down three things. A blank Sku gets a DESKTOP SKU that does not collide with a deleted card's SKU. An existing Sku is reused. Only images with no PublicUrl whose files exist are uploaded.